Enum members across the project are spelled inconsistently: ForegroundObjectType uses an all-caps NONE for its "nothing" value while the other enums use None, and one ship type is misspelled as ZinthStarship. Every enum should use one PascalCase convention, with nothing else about how they behave changing.

In ForegroundObject, the death-drop path runs only when three things hold: UnitData.Immutable.DropsOnDeath is not the empty ForegroundObjectType value, Game.Instance.IsGameHostNonSim is true, and CanDropOnDeath is true. When they do, it builds an AIBuyShip command that spawns the dropped type for the dying unit's own player at the unit's center. The empty value is currently spelled NONE. Once that member becomes None, this comparison and every other reference to ForegroundObjectType.NONE stops compiling, so all of them have to be updated.

I could keep NONE as an alias, the way MinorFactionStance still does. I'd rather use the single spelling directly so call sites stay uniform. The underlying value of the sentinel should stay the same, because DropsOnDeath is cast to int when the command is filled. The ZinthStarship to ZenithStarship rename needs the same sweep.

A test should check two cases. A unit whose drop type is the empty value issues no AIBuyShip command. A unit with a real drop type on the host still issues one, with its own player number.